Floating combat text sometimes shows the wrong glyph. When a digit or character has no texture in the flyword dictionary, the previous character's texture gets drawn again in its place. Each missing character should be treated as having no texture, so nothing stale appears.

In FlywordMediator, each of the three loops over indexList builds key2 from key plus the index. If m_flywordDict contains key2, it assigns tex from the dictionary. The variable tex is declared outside the loops and is never cleared between iterations. So when a lookup misses, tex still holds the texture from the previous character, or from an earlier loop, and whatever follows uses that stale texture. That is how a repeated or wrong glyph appears.

The smallest fix is to set tex to null at the top of each iteration, in all three loops. A miss then leaves it null, and the code after the lookup sees "no texture" instead of an old one. I could instead move tex inside each loop, but it is probably shared with surrounding code. Resetting it avoids touching those scopes. A test should use a key sequence with a missing entry and check that no texture is reused for it.